When the server service picks up a bill whose device belongs to another till on the LAN, the bill never reaches that till. Its printer does not print, and the bill is reported as failed. Such bills should be relayed to the remote till's POS server, and its answers should be returned the same way ServerManager does it.

Today, a bill with items always takes the item-printing path on the resolved device. For a server client device, the OutputDriver is a POSServerDevice, and that driver prints nothing locally. The bill is dropped there, and the answer file reports an error even though the remote till is reachable. The fix is a separate branch taken before the usual item path, for a bill with items whose device driver is a POSServerDevice. It sends the whole bill through device.POSClient.SendXml wrapped in a GalvirenJobData. That mirrors ServerManager and avoids re-implementing item-by-item sending over the wire. Each CommServerAnswer is converted with ToOdpoved and added to bill.ReturnedAnswerCollection. Executed is true only when no answer is an error. SendXml may return null, so I treat that as no answers, which still counts as success. I should check that ServerManager handles null the same way.

Bills that carry only commands, or that target local devices, keep the existing path. A test should start a second till in its own AppDomain with a net.tcp POS server and a printer coded "kasa2". It should drop a .xout bill for "kasa2" into the working folder, then assert two things: the .xin answer has chyba false, and the remote printer actually printed an item text.